Today the host's scenes are a hardcoded table in code: the boot scene lists three managers and every other scene is empty. Adding or changing a scene means editing and rebuilding the host. The boot managers are also never told to start, so the game never runs its own start-up and never reaches the menu. I want scene contents to live in editable text files beside the host, numbered levels to share one definition, and the boot managers to start the way they do in the game. The text dump should also list which UI panels are open.

Right now `Program` holds a static `Scenes` dictionary mapping a scene name to pairs of root name and prefab text. `BuildScene` looks up the exact name, falls back to the first key the name starts with, and builds each root through `StandIn.Build`. Boot roots are marked `DontDestroyOnLoad`. Nothing else happens to them, so `UIManager`, `MusicManager` and `LoadingGameUI` exist but never run the `Initialize` step the real start-up runs. The flow stops before the menu, and `Show` only prints text-bearing objects, so I can't tell which panel is up.

I'll move scene definitions into text files in a `Scenes` folder next to the built host, one file per scene. In each file, a line starting with "== " opens a root object, and the lines after it are that root's prefab text, the same format `StandIn.Build` already takes. For numbered levels I'll drop the prefix search and strip trailing digits, so "level12" reads the level file. That is simpler than scanning keys and gives one clear rule. `BuildScene` will return the roots it builds. Then `Boot` can mark them `DontDestroyOnLoad` and send each one `Initialize` with `DontRequireReceiver`, which replaces the `name == "boot"` special case inside `BuildScene`. Because the return type changes, I'll assign the scene loader as a lambda that discards the list. It is probably an action delegate, which I should confirm.

There are edge cases I'll accept for now. If neither the exact file nor the digit-stripped one exists, `File.ReadAllText` throws. That is better than silently building an empty scene, which the old code did. A section with no newline after its name makes `IndexOf` return -1, and the `Substring` call then throws. Any text before the first marker would become a bogus root, so the files must start with a marker. Splitting on "== " would also break a prefab body that contains that sequence, which I should keep in mind. Names are trimmed, so CRLF files work. The data files have to be copied to the output folder, and the old "game" entry, which was empty, needs a matching file.

For `Show`, I'll print the direct children of `UIManager.instance.UIRoot` as a "panels:" line before the text objects, and skip it when there is no instance. Reaching the menu also depends on the opening-CG flag: its art isn't available here, so I'll make `IsCgStartPlay` default to already played.

For tests, a helper that boots and runs about two seconds of frames should bring up the menu, and a test should assert that the expected panel sits under `UIRoot`. Since `Initialize` now runs real start-up code that sets statics such as `UIManager.instance`, each test must restore static fields to their start-up values, or results will leak between tests. I also want a test that a digit-suffixed scene name loads its base file.